When the armor purchase panel is shown a second time without being hidden first, the day-option buttons don't refresh. Stale buttons from the earlier showing remain. Showing the panel should always redraw the day selection for the current item, whether or not it was hidden in between.

The `CurSelectDayIndex` setter returns early when the new value equals `_curSelectDayIndex`, so assigning the same index never redraws. Show fills the shop config via `FillShopCfgDict` and then assigns `CurSelectDayIndex = 0`. That only refreshes if the field is not already 0, which holds for the starting -1 or after Hide has reset it. If Show runs again without Hide and index 0 is still selected, the setter skips the redraw and the old buttons stay on screen. The existing comments already point at this.

I could drop the early return from the setter, but it probably exists to avoid redundant redraws when other callers reselect the same day. The narrower fix is to set the backing field `_curSelectDayIndex` to -1 in Show just before assigning 0, so the assignment always counts as a change. The setter comment then needs to say that Show forces this reset. A test should show the panel twice in a row without Hide and check that the day buttons match the second item's config.